Several value structs in the LinxCsApi wrapper override Equals, but their hash codes don't match it. Two equal IP addresses can hash differently, so a hashed set or dictionary fails to find an equal key. Hash codes should agree with Equals across these structs.

Each of these structs overrides Equals to compare particular fields. GetHashCode still returns base.GetHashCode(), and the comment on LINX_IPADDRESS says the hash comes from default struct hashing rather than from the fields Equals compares. For LINX_IPADDRESS that default likely depends on the pIpAddress_U8 array reference, so two separately set addresses can compare equal yet hash differently, and HashSet or Dictionary lookups miss. Making Equals reference-based would give up value comparison, so I'll derive each hash from the same fields Equals uses. For the address that means the first four bytes of pIpAddress_U8 combined with IpPort_U16. For the ID struct it means IdType_E, NumMachine_U32 and the first IdSize_U32 bytes of pId_U8. The time struct leaves out UserArg_U64, as Equals does. The server struct delegates to ServerInfo_X.GetHashCode().

These hashes assume the arrays are allocated and large enough, so a default-constructed struct is worth a look. The IP test should build a second address independently and assert that a HashSet holding the first one contains it.